The window tests are fragile when they run under Mono with a virtual display. A test that runs the program as a child process and reads its last output line can pick up one of Mono's X warnings instead of the program's own final line. The check that waits for "Navigateur central indisponible" on the Sites et projets page also gives up too early on slow machines. I also want this file to share the control-walking logic with the other window tests instead of keeping its own copy. The tests should pass reliably for the same program behaviour.

The helper that runs a child process reads stdout synchronously while stderr is read asynchronously, and then appends stderr after stdout. Under Mono, X warnings arrive on stderr, so they end up after the program's output and become the last line. Any assertion that trusts the last line then reads a warning. Keeping the async read but putting stderr first fixes this without dropping stderr, which still helps when a failure needs diagnosing. The program's final line stays last, assuming it only writes to stdout. I could filter out the warning text instead, but that would depend on Mono's exact wording.

The Sites et projets check polls with DoEvents and a 50 ms sleep until the unavailable-browser label shows up on page 11, with a 40-second limit. The assertion right after it still has to find the label, so raising the limit to 120 seconds only loosens timing. It does not weaken what is checked. A page that never shows the label still fails, just later.

The other test class now derives from a shared WindowDriver base and uses its helpers. The recursive All walker here should become a call to WindowDriver.Controls so both classes walk controls the same way. I still need to confirm that Controls recurses depth-first like the old yield-based walker, and that it includes nested children. ButtonNamed and the page-11 search depend on that. The existing assertions already pin down the behaviour: the last-line checks, the label check and the empty dialogs list.